The scan-result tree and its nodes expose accessors with unclear names such as dtv, bsk, wx and ddt. That makes the tests and the calling code hard to read and review. These members should have descriptive names, and the behaviour should not change.

Today the MainWindowTests case reads the registry tree through tree.dtv() and each category's issues through category.bsk(). It then flattens them into strings and asserts on those strings. The names say nothing. dtv returns the tree's root categories, bsk returns the OptionSet list held by a node, wx sets the key, and ddt appends a category. I am renaming them in place to GetRoots, GetEntries, SetKey and Add, with SetCheckState for the long method name. I am not wrapping the old names, because keeping both would only keep the confusion alive. The return types stay the same List instances, so callers that mutate them still work, for example GetEntries().Add in AddFinding and in the row-loading code.

Every caller has to move together. That means the tree and OptionSet classes, MainStatusPanel, OwnerRecord, the node-counting helper, ResultModelTests, and this test. The doc comments that mention ddt or bsk need the same update. The MainWindowTests assertions on GetMissingReference and GetEmptyReference should pass unchanged, which shows the rename kept the behaviour. I still need to search the project for any remaining use of the old names.